Reruns of the route planner leave debris behind and report times wrongly. When earlier routes are on the map, starting a new one removes only some of them, so stale route layers stay on screen next to the new result. The "Time" shown in the message box and written to outputTotal.txt ignores the two-decimal format and prints the full number, e.g. 0.0338 where 0.03 is wanted. Input files read during a run stay open afterwards. The route label for the starting node also records the wrong node's ID. All of these should be fixed.

Every place that clears old routes uses the same pattern: if axMap1.NumLayers is above 2, loop i from 2 while i < axMap1.NumLayers and call RemoveLayer(i). Layers 0 and 1 are the base layers (the centroid shapefile sits at index 1), and anything from 2 up is a drawn route. The loop is wrong because removal shifts the later layers down. With layers 2 and 3 present, removing index 2 moves the old layer 3 into slot 2. The count then drops to 3, so i becomes 3 and the loop ends with one route still on the map. In general only about half the stale routes go.

The simplest fix is to walk backwards, from NumLayers - 1 down to 2. Removing the highest index never moves the layers below it, and the start value is read once, so the shrinking count cannot confuse the bound. Another option is to keep calling RemoveLayer(2) while NumLayers > 2, but the backward loop keeps the existing shape and the existing guard, so the result is easy to compare across the five or so copies of this block. I'll fix every copy, including the one at the top of the search setup and the one in the later handler, so no path keeps the bug.

The time output has a quieter mistake. It calls string.Format("{0:0.00}", (distance / 5000).ToString()), which turns the number into a string before formatting it. A format specifier does nothing to a string argument, so the full double comes out. Passing the double itself makes "0.00" apply. That gives 169 m / 5000 as 0.03 and not 0.0338, and the comment's example of 7500 should read 1.50. The same expression appears in the message box, the tab-separated outputTotal.txt line, and the last handler's message, and all three need the fix.

The file handles come next. The reader that runs ReadToEnd before the text is split on '\n' is never closed, and neither are file11 and file12 after the loops that fill parentadjList. In each of the three methods that read them, they stay open until collection. On Windows that can lock the input files for the next run or for the user. I'll close them right after they have been read, which means straight after ReadToEnd and after the adjacency loops. Wrapping them in using blocks would be tidier, but it would re-indent large blocks that I'd rather not touch here.

The route label fix is a single index. After the start node helper1 is marked visited with NeighborOrder 1, its Route is set from listCen[0].HUG_ID. Unless the start happens to be element 0, every route built by extending that string probably starts with the wrong ID. It should use listCen[helper1].HUG_ID.

For tests, I'll pin the message text to the two-decimal form, i.e. "Time: 0.03, pleasure: 11.52" for the 221→229→254 case, and compute the expected value with ToString("0.00") where it is derived from measured lengths. For layer clearing, the key case is more than one stale route. One test adds two extra layers before clicking the button and expects NumLayers to be 3 afterwards. Another adds one before a batch RunAshiFromTo(3, 5) and expects 3 at the end, so only the last amount's route is left, and outputTotal.txt should still hold the rows 3, 4 and 5.